When a release archive unzips fine but has no .HDR header file, the load step runs anyway and fails because the header is missing. When unzipping fails, the working folder and any extracted files are left on disk. Cleanup also tends to miss extracted files that came from subfolders inside the archive, and can break if nothing was ever recorded. A release without a header should be skipped cleanly, and the working folder should always be cleared when no load happens.

Right now the run creates the working folder and enters the load-and-wait loop whenever UnzipRelease returns true. UnzipRelease returns true even when GetFiles("*.HDR") finds nothing and headerFile stays null, so LoadMailDatDataAsync starts with no header and fails. When UnzipRelease returns false, nothing cleans up the folder. I'll require both a successful unzip and a non-null headerFile before loading, and call CleanUp in the else branch so either failure leaves no extracted files behind.

CleanUp itself has two flaws. First, unzippedFilesList stores entry.FullName, which includes the folder path inside the archive. Extraction, though, flattens every entry by entry.Name, so for nested entries the joined path points to a file that doesn't exist and is never deleted. I'll record entry.Name to match the extracted file. I'll also record it before calling ExtractToFile, so a file that gets partly written before an exception is still tracked. Second, if unzipping fails before the list is set up, the list may still be null, so the loop falls back to an empty list. Entries with the same name in different folders still clash, and I'm not addressing that here. Tests should cover three cases: an archive without an .HDR leaves no working files and never starts a load; a failed unzip removes its extracted files; and nested entries are deleted by cleanup.